The currency store tab misbehaves when it opens before the store is ready. The loading popup appears and is dismissed at once, and the tab then builds from a catalogue that may still be empty. The packs also get out of step: once the local pack data is read, the catalogue bundle packs are no longer tracked. They miss the visual-effect handling and stay spawned after the tab is hidden. The popup should stay up until Unity IAP and the catalogue are both ready, and every pack on the tab should be tracked and handled the same way. Each pack should also know which tab owns it.

Both build paths in this file start the same way. They hide the internet status text and show the LoadingProcess popup if either `CatalogIsInitialized` or `UnityIAPIsInitialized` is false. Then they call `ClosePopup` right away and read `CatalogItems.Value` for "BundleItem" entries. Nothing waits between showing and closing the popup. On a cold open the popup flashes, and the catalogue filter can run against a catalogue that has not loaded, so the bundle packs come out empty or partial.

The second pass, over local pack data, assigns a fresh `new List<UICurrencyPackItem>()` to `_currencyPacks`. The existing comments say this outright: the later sort and effect pass cover only the pack-data packs. The catalogue packs spawned just before are still in their holders, but nothing references them any more. The effect pass skips them, and whatever despawns `_currencyPacks` when the tab is hidden leaves them behind. That part is most likely a pooling leak, not just something cosmetic.

For the readiness problem, I'll await `UnityIAPIsInitialized.Where(val => val).First()` and then `CatalogIsInitialized.Where(i => i).First()` just before `ClosePopup`. The method is already `async`, so this fits. If the flag is already true, the reactive property probably emits its current value on subscribe, and the await finishes at once. The warm path then behaves as it does today. One side effect is that the popup stays up for as long as initialisation takes. If initialisation never finishes, the popup stays up and the tab never builds, and I'll keep that outcome in mind. I'd rather wait for the flags than poll `.Value` in a loop, because they are already observables.

For the list, I'll switch the assignment to `_currencyPacks ??= new List<UICurrencyPackItem>()`. The catalogue pass may already have populated the list, and pack-data packs are then appended to it. If the catalogue produced nothing and the list is still null, one is created. I also thought about keeping the reassignment and copying the catalogue packs back in. That would just be a roundabout append, so I'll keep one list the whole way through. The catch is that the list now accumulates. The same field has to be emptied, and its packs despawned, before a rebuild, or a refresh will double every pack. Whoever calls these build methods for a refresh still needs checking. I'll update the comments above both assignments so they describe the new behaviour.

Each `pack.Init(currencyItem)` becomes `pack.Init(currencyItem, this)` in the starter, free-coins and regular branches, so that each pack gets a reference to its owning tab. This means `UICurrencyPackItem.Init` needs an overload, or a new signature, that accepts the tab. Every other caller of `Init` then needs the same argument. The sibling store tabs share this catalogue-then-pack-data pattern and the same early `ClosePopup`, so they should get the same fix to keep them consistent. That includes a starter path elsewhere that spawns items without calling `Init` at all.

A test should start with either flag false and check that the popup stays open and no packs are built until both flags turn true. It should then check that `_currencyPacks` holds both the catalogue bundle packs and the pack-data packs, and that the effect pass reaches both. Hiding the tab should return every spawned pack to the pool. Running the build twice should not leave duplicates. Every spawned pack should have received the tab through `Init`.